A search by product result currently reads every record that matches the block's other criteria and only then narrows to the product result's stored ids. The search should look up only those stored ids and list just the ones whose records still exist.

Today a block limited to an id set, such as the ids stored for a product result, runs its predicate over all of `m_Source.Fiches`. `Criteria.Only` then adds a step that intersects the result with the set afterwards. So the whole table is read even when the answer is a handful of known ids. Because `Only` is just another step, the block also never takes the single-predicate fast path. I'd rather keep the limiting sets on the block itself, in a list that is separate from `Steps`. In `Find`, I intersect those sets first and run the predicate only over that intersection, chunked through `Parts` and `IdsWhere`, which already exist for this. Post-query steps still run after that. The fast-path guard must now also require that a block has no id sets, or the limits would be dropped silently.

The edge case that matters is stale ids. A product result can still hold ids whose records are gone. Starting from the stored set instead of from the table means those ids must be filtered by actually querying `Fiches`, not passed through. The test should pin this: the product result stores 3 and 99, only records 1 and 3 exist, and the search must return exactly 3.